In ADSDownload, the field holding the downloaded text is named downloadedLink, but it actually holds the ad delay value that gets parsed into adsDelay. The misleading name makes the download and Update logic harder to follow. Rename it so it reflects that it stores the delay, with no change in behaviour.

The coroutine fetches AdsLink through WWW and stores wwwLink.text in downloadedLink. It then runs int.Parse on that value to set adsDelay. Update treats a non-null downloadedLink as the signal that a download has finished, and onceBln makes that branch run only once. So the field holds the delay text, not a link, and the name invites confusion with AdsLink. I'm renaming it to downloadedDelay. I'm not reusing adsDelay for this because the null check depends on the raw string: offline it stays null and nothing is saved, while an int can't show "not yet downloaded."

The rename has to cover the declaration, the assignment, the parse, the condition in Update, and the comment above that condition. The field is private, so other classes probably don't use it, though a quick search is still worth doing. Behaviour should stay the same. Any existing check should still show that Update does nothing before the download, or when offline.